The bounding box computed for a rotated elliptical arc is wrong: it is placed at the entity's center but laid out as if the ellipse had no rotation, so it can clip the visible arc or leave space where there is none. Fitting, hit-testing and redraw regions that rely on this box then behave badly for any rotated arc. The box should follow the arc's actual rotated, translated shape, for both wide and tall ellipses.

The editor currently builds the ellipse at the origin. For a wide ellipse the axis is DX, and for a tall one it is DY with the radii swapped, since Geom2d_Ellipse needs major ≥ minor. The arc is trimmed to the adjusted angles and then moved by a Trsf2d on which SetRotation about the origin is followed by SetTranslation to the entity center. SetTranslation replaces the transformation rather than composing with it, so only the translation survives. BndLib_Add2dCurve then measures an unrotated arc at the center, and the error grows with the rotation.

I could compose two transforms, for example a rotation multiplied by a separate translation. It is simpler to drop the transform and build the ellipse where it belongs. The center becomes the entity's center. The major-axis direction becomes (cos rot, sin rot) in the wide case, and DY rotated, which is (−sin rot, cos rot), in the tall case. Trimming parameters are measured relative to the ellipse's own axis, so the existing adjSa/adjEa mapping, including the −π/2 shift for the tall case, stays valid without change. With rot at zero the result reduces to the old axes plus the translation that already worked. Equal radii still take the first branch, as before.

Tests should cover a wide and a tall arc at a non-zero center with a rotation such as 90° or 45°, comparing the box against sampled points. A rot = 0 case should confirm the result is unchanged there. I still need to check whether other editors use the same rotate-then-translate pattern on Trsf2d.